The screensaver keeps each affirmation on screen far longer than the configured change interval. It adds up nominal 10 ms timer ticks, and those ticks actually arrive further apart. Rows should change once the configured wall-clock time has passed since the row appeared.

Right now timerPosChange_Tick adds timerPosChange.Interval (10 ms) to intChangeTime on every tick. It moves to the next row once that sum reaches intChangeInterval. WinForms timers rarely fire every 10 ms, so the sum runs slow and the real delay stretches well past the setting. I will record the tick count when a row is shown, both at startup and when the next row takes over. Each tick will then set intChangeTime to the elapsed clock time since that moment. Another option is to raise the timer interval to match the real tick rate, but that is still a guess. Measuring on the clock is exact. intChangeTime remains in the lblPos debug text, and the new value is more meaningful there.

The existing test checks that timerAffirmationChange is disabled. I will extend it. It sets intChangeInterval to 1000 and fires the tick handler 100 times in quick succession. intCounter must still be 0, because tick count no longer matters. Then the test pumps messages for up to 2000 ms and expects intCounter to reach 1.